The transaction forms look up grid columns by name in inconsistent casing. Some calls in the serial-number handling use lowercase names such as "gudang", "idbarang" and "serial". Others in the same blocks use uppercase names such as "KODEBARANG", "QTY" and "NOJURNAL". The same serial code is copied across the purchase, sales and stock-adjustment forms, and the expiry-date handling has the same mix.

I want every column lookup in these paths to use one uppercase convention that matches how the columns are named. Opening the serial dialog, showing existing serials and replacing them must keep working exactly as today. The code should also be searchable for each column name in a single form.

In this handler the purchase form reads the current row of dgvItemPembelian. It gets the inventory noindex from the KODEBARANG cell, the quantity from QTY, and the warehouse noindex by looking up the gudang cell's code. It then scans dgvSerial for rows whose idbarang cell matches, so the serials already entered are shown again when the dialog reopens. For _KelompokTrans 3 and the other branch, the handler first removes the existing dgvSerial rows for that item. It then appends one row per entry from frmSerialMasuk.SerialMasuk or frmSerialKeluar.SerialKeluar, filling idbarang, serial and NOJURNAL.

The problem is in the column-name strings. In the same statements the code writes "NOJURNAL" and "KODEBARANG" in upper case but "idbarang", "serial" and "gudang" in lower case. The columns are probably named in upper case, which would be consistent with the names that are already uppercase. If so, the lowercase lookups only work through the grid's name matching, so they depend on casing rules instead of the declared name. Even if that matching holds, searching the project for IDBARANG or SERIAL misses these uses, and anyone editing a form has to guess which spelling is canonical.

I will write every lookup in this handler in upper case: GUDANG, IDBARANG and SERIAL. That covers the collect loop, both removal loops and both blocks that add new rows. Another option would be to go the other way and lowercase the names that are already uppercase. I reject that because the designer-facing names, and several existing references such as KODEBARANG, QTY and NOJURNAL, are already uppercase. A third option is shared constants for column names. That is a larger refactor across many forms, and it changes nothing about what the user sees, so I keep this to a string-casing pass.

The same copied block exists in the sales form, with the same gudang, idbarang and serial lookups. The stock-adjustment form has it too, for idbarang, jumlah and idgudang, and its menu-visibility check also uses idbarang. The expiry-date handling uses idbarangexdate, itemindexexdate and exdate on dgvExpireDate. All of these get the same treatment so the convention is uniform. Other forms in the project probably use the pattern as well, and I still need to grep for lowercase Cells["..."] calls to find them. Before I rename anything, I also need to confirm each actual column Name in the designer. Uppercasing a lookup only helps if the column is really named that way.

The main edge case is exact matching on the column name. If any column's declared Name differs from the new uppercase string in more than case, the lookup will throw or return nothing. Null-valued cells also matter, because the code calls Value.ToString() on them. That behaviour does not change here, but a rename mistake would show up as a similar exception. Nothing in the logic changes: the comparisons against idBarang, the quantity reading and the NOJURNAL assignment keep their current semantics.

A test should open a purchase line with a serial-tracked item and enter serials. It should then reopen the dialog and check that the same serials are prefilled. It should also check that confirming a changed set leaves exactly one dgvSerial row per new serial, with IDBARANG equal to the item's noindex and NOJURNAL equal to _idGenjur. The same should be exercised for the _KelompokTrans 3 branch and the outgoing branch, for the sales and adjustment forms, and for expiry-date prefill.